In the teeth-obstacle placement code of LevelPathDriver, the path-part enumerator is called `pathPartsEnumerator2`. The "2" suffix points to a first enumerator that this block does not have. That makes the code harder to read and invites confusion. The variable should have a plain descriptive name, with behaviour left unchanged.

Inside the teeth-obstacle block, `levelPathData.GetLineParts()` is enumerated once inside a `using`. The enumerator is advanced to the first part. Then, for each `TeethObstacleDriver`, it keeps moving forward while the obstacle's `pathPosition` is past the current pair's end point, and it remembers the previous pair as it goes. The only odd thing is the name `pathPartsEnumerator2`. Within this scope there is no other enumerator it needs to be told apart from, so the suffix is noise. It is probably left over from an earlier layout of the method, and whether another enumerator elsewhere in the method uses the plain name still needs a look.

I will rename it to `pathPartsEnumerator` everywhere it appears in the block: the declaration, the initial `MoveNext`, the `Current` reads and the loop condition. Nothing about logic, ordering or edge cases changes. That includes the case where the enumerator runs out before an obstacle's position is reached, which still leaves `currentPair` on the last part. This fits the wider cleanup of numbered names such as `ball0`/`ball1` and `seq`/`seq1` in other classes. No new tests are needed beyond checking that the project still compiles and obstacles are placed as before.